Timing values for meditation features are written as bare millisecond literals, repeated across several classes. Examples are the two-minute start and one-minute end margin for random interval tones, and the alert and info-box fade lengths. Gather them in one place so tuning one value can't leave a copy out of sync.

In the random-interval code, `twoMinutes` is computed inline as 1000 * 60 * 2 and becomes both `min` and the first segment's `start`. The upper bound `max` subtracts an inline 1000 * 60 from `totalMeditationMs`. The journal alert class and the info box repeat the same pattern: 500 ms fades and a 30000 ms visible time. The info box's own comment warns that 500 "must match the divisor" elsewhere, which is exactly the kind of coupling a shared named value removes. I'll move these into a `MeditationConstants` class. I prefer one shared holder to local private consts per class, because some values are used by more than one method or class.

The behavior has to stay identical. The named values should still be 120000 and 60000 ms, and the comment describing a 20-minute sitting (120000 to 1140000 ms) must still hold. Sittings of 3 minutes or less still give `max` at or below `min`. A test should check that the segment bounds are unchanged for a 20-minute sitting and for a 3-minute one.